There are two bugs in the menus. First, after buying or unlocking a track and tapping it, the single-player race info panel shows stale details instead of the chosen track's name, level and figures. Second, the upgrade stage price buttons show the wrong credit costs when you switch category, for example to chassis. Both the race info and the stage prices should reflect the track or category the player actually picked.

In GameManager the track is respawned only after the showRaceInfo_SP_start coroutine has started and the tutorial check has run. The race info panel therefore probably reads its data before the chosen track is in place, and it fills the labels from whatever track was loaded before. I'll call respawnTrack(trackID) first, so the panel is built against the selected track. The opponent assignment already runs before both calls, so the only change is the order. The UIManager problem looks similar. The scratch itemBaseClass alt, used only to look up prices for buttons 0–4, is created without a category. Its prices then probably fall back to a default category no matter what sel is. Setting alt.cat from sel.cat fixes the lookup and still leaves sel untouched, as the comment intends.

For the tests, the Job 5 track test should go on past the buy-credits popup. It backs out of the buy cash menu, taps track03BTN and waits briefly for the coroutine. It then checks that raceInfoUPPER1 reads "MOUNTAIN RACEWAY  LEVEL 1" and topinfopanel5 reads "400". In the upgrade test, after the power purchase, I'll tap chassisBTN and assert that stage2Credits is "600" and stage5Credits is "2600". This pins down chassis pricing rather than the previous category's. Both tests still assert an error count of zero.